When an entry's form is opened and the mask has a document panel, the user has no way to reach the entry's stored files from the form. Tests even have to push the viewer page by hand. The form should offer each viewable file of the entry as a secondary toolbar item that opens that file in the viewer. Editing in the viewer should only be allowed when the mask is not in online view.

Right now the form page builds its presenter in the load path. It awaits BuildAsync and refreshes the save command, and nothing else. The entry's files are never offered, so FileViewerPage can only be reached by code that constructs it directly. After the build succeeds, inside the same try, I'll add a helper. It returns early unless IndexMask.HasViewer is set and the entry has a non-empty ElementId. Otherwise it queries EcmClientFileInfo by "elementId" and keeps only the files that EcmFileInfoImageViewerSource.IsSupported accepts. Each one becomes a secondary ToolbarItem labelled with the file name. Its command pushes a FileViewerPage with AllowEdit set to the inverse of IndexMask.onlineView.

I'm choosing toolbar items over an in-form list because the viewer is a separate page anyway, and secondary items keep the primary toolbar uncluttered. Placing the call inside the try means a failing build adds no items. A new, unsaved entry probably has no ElementId, so the guard covers it. The existing test should stop constructing the viewer itself. Instead it executes the "site-photo.png" item, waits until the top of the navigation stack is a FileViewerPage, and then checks the same layout, which proves the item's wiring end to end.